The `GridPath` constructor now takes one more argument. The blackbox tasks that build a path from a flood tracer must keep their current results, including the "unreachable destination" case. `GridNode` must also resolve to the ZenveVik pathfinding type in these files.

Today this task runs the tracer with `AstarPath.BlockUntilCalculated(fTracer)`. It then builds `new GridPath(...GetGrid(GridManager.GRID.Grid_1x1), fTracer)`. Callers leave their state alone when there is no end node. The constructor is gaining a third parameter. These tasks have nothing to supply for it, so I pass `null` explicitly. That should probably keep the old behaviour, but I still need to check how `GridPath` treats a null there. I could give the parameter a default value, but an explicit `null` makes every call site show that it opts out. The flying-grid tasks that call the constructor need the same edit.

Bringing in the related types makes the bare name `GridNode` ambiguous, probably against the A* `Pathfinding` namespace. I add a `using GridNode = ZenveVik.PathFinding.GridNode;` alias instead of qualifying each use. A test should check two things. An unreachable destination still gives `GetLast()` returning null and leaves state unchanged. A reachable one gives the same node sequence as before.